In the stencil room, two failed server replies leave the busy overlay stuck on screen. When a designer without enough ruby tries to make a pattern, the server refuses and the "not enough ruby" popup shows, but the progress indicator stays up. When buying a lifetime package and the server cannot be reached, the "network disconnected" popup shows, but the loading spinner never closes. The user is left behind a blocking overlay and cannot retry. Every failure path should close the indicator it opened, so the screen stays usable and the action can be tried again.

StencilRoomMenu's server callbacks show an alert on failure, but not all of them close the overlay the request opened. The CMD102 and CMD004 callbacks (the package purchase path, I believe) show Msg_NetworkDisconnected on "-1" and Msg_NetworkUnKnownError on "0" without calling HideLoading. The CMD105 callback (pattern creation) uses the progress overlay. On a refused result it calls HideLoading instead of HideProgressing, so the progress bar stays. Its "-1" and "0" branches hide nothing at all.

The fix is small. Each failure branch hides the indicator that its request opened: HideLoading in CMD102 and CMD004, HideProgressing in CMD105. I'm also moving the Partytrack make-pattern event inside the result == 1 branch, so a refused pattern isn't counted as made. I'm keeping the existing popups and message IDs, so the user sees the same text as before. The same pattern probably needs fixing in DesignerTests' package buy and the shop's network failure, which also get coverage.

The test should pin both paths in FacingStencilTests. For the refusal, I set userCode to 1 (a user with no ruby on the server), click TopBtnNext and confirm. I wait for Msg_RubyLacked, assert IsProgressing is false, then dismiss with BtnNo. For the network failure, I point Globals.SERVER_URL at a port nothing listens on, confirm the package purchase, and wait for Msg_NetworkDisconnected. Then I assert IsLoading is false, press escape, restore the server URL, and click Grid/5 again. That shows the flow can still be retried to a successful purchase.